The model-layer helpers in the MapLayers code can only be called as plain static calls, with the layer passed as the first argument. That makes call sites clumsy. Callers should be able to call AddModelChildLayerAsync and AddModelChildLayer directly on a GroupLayer, and UpdateModelPositioning directly on a DataLayer, so map-layer code reads naturally.

Today AddModelChildLayerAsync, AddModelChildLayer and UpdateModelPositioning are public static methods that take the target layer as their first parameter: a GroupLayer parent for the two add methods and a DataLayer for the positioning update. Calling them means spelling out the containing class every time. Adding the `this` modifier to that first parameter turns them into extension methods. Old-style static calls still compile, and instance-style calls such as parentLayer.AddModelChildLayer(...) become possible. This is better than adding instance methods to GroupLayer or DataLayer, since those types may not be ours to change. It also avoids keeping duplicate wrappers.

This only works if the containing class is a static, non-generic, non-nested class, so I need to check that. Callers need the namespace imported to see the extensions. I should also make sure no other GroupLayer or DataLayer member with the same name and signature would shadow these. Parameters and behaviour otherwise stay the same; UpdateModelPositioning still calls Dispatcher.VerifyAccess first. A test should call each method in extension form and check it produces the same layer or model update as the static call.